Reading a calibration point's weight throws an exception when the data model has a point at that index but no weight recorded for it. It should behave like a missing point: show 0 without caching it, so the real weight loads once it exists.

The getter lazily fills `_weight` by calling `_dataModel.TryGetPoint` with the channel id and this point's index in `CalibrationPoints`. When the call succeeds it reads `weight.Value` straight away. But `weight` comes back as a `double?`, so a point that exists without a weight makes that read throw instead of producing a value. The else branch already covers the "no point" case by returning 0 without caching, and that is the behaviour I want for a null weight too.

So I'll make the success branch require `weight.HasValue` as well. A point with no weight then falls through to the same uncached 0, and a later read can still pick up the real value. I'll assign the nullable straight into `_weight` and return `_weight` rather than `.Value`. I need to check that the property's declared type accepts the nullable. I'll also update the comment so it mentions the missing-weight case. A test should cover three things. A point with a null weight returns 0 and does not throw. A later read, after the weight is set in the model, returns that weight. A normal point still gets cached.